The lambda parameters in the analytics event wrappers are named `deltaTime`. `Observable.EveryUpdate()` does not emit a delta time, so the name misleads anyone reading the code. The parameters should be named after what the stream actually emits. Behaviour must not change.

Both analytics wrappers wait for initialization the same way. One sends a custom event and the other an IAP event. Each one subscribes to `Observable.EveryUpdate()`, filters with `IsInitialized`, takes the first frame and forwards to `_analyticsService`. The lambdas in `Where` and `Subscribe` call their argument `deltaTime`. In UniRx, `EveryUpdate` emits a running frame count, not a time delta. Nobody uses the value, but the name suggests something false. Renaming it to `frameCount` in all four lambdas makes the intent clear. I could use a discard-style name instead, but `frameCount` documents what the stream carries, and it matches the cleanup I'm also doing in the IAP restore callback, where `x`/`y` become `result`/`history`.

This is a rename only. The filter, the `Take(1)` and the service calls stay exactly as they are. So no test needs new assertions. The existing behaviour to keep is that each event is sent once, on the first update after initialization.